StageSelect has two naming problems that make it hard to read. The loops that record the original positions of the left and right objects name their loop variable `gameObject`. That hides the component's own `gameObject` property and gives odd expressions like `gameObject.gameObject`. Separately, the flag that decides whether a newly shown stage preview plays its pop-in animation has a name unrelated to what it tracks. Please rename both so the code reads accurately. Behaviour must stay exactly as it is.

When the original-position lists are null, two foreach loops build them from leftObjects and rightObjects. Each loop calls its variable `gameObject`. Inside a MonoBehaviour that name shadows the inherited `gameObject` property, so `gameObject.gameObject` and `gameObject.transform.localPosition` refer to the loop element, not the StageSelect object. A reader can easily get that wrong. I'll rename the variables to leftObject and rightObject to match their collections. The bodies still pass the same element and its localPosition into SharedLogic.ObjectOriginalPosition. I'm keeping the `.gameObject` call on the element even though it is redundant on a GameObject, because this is a pure rename.

In the stage-changing method, a bool `addingPrefix` starts true and becomes false when a currentStage already exists and is destroyed. Later it decides whether the new preview starts at zero y-scale and tweens to originalScale with easeOutBack. The comment above it already says an existing stage means a change rather than the first load. So the flag really means "this is the first load", and I'll call it firstLoad. Its initial value, where it is cleared, and the branch it controls all stay as they are.

Both variables are locals, so nothing outside these methods needs changing. There is no new behaviour to test. The checks worth keeping are that left and right original positions are still recorded from the right objects, and that the pop-in plays only on the first stage shown and not on later changes.